The helpers that convert sending times between a stored hour value and the user's local display string can only be called as plain static methods. Callers want to invoke them fluently on a double or string value, the way ToUserLocal is already used, so call sites read more naturally.

Today GetLocalSendingTimeString takes a double of hours, adds it to today's date, treats the result as wall-clock time and returns ToUserLocal().ToShortTimeString(). GetUtcSendingTimeDouble goes the other way from a string, keeping only the time of day on today's date. Both are static methods on a static class that already uses extension style, ToUserLocal for example. But callers have to write the class name and pass the value in, so they can't chain off the value. Adding the this modifier to the first parameter makes both methods extension methods. No behaviour changes, and the existing static call form still compiles.

An extension on string and double shows up in IntelliSense on every string or double in any file that imports this namespace. That is a cost, but it is small if the namespace is imported only where needed. I'll probably convert the call sites to hours.GetLocalSendingTimeString() and value.GetUtcSendingTimeDouble() for consistency; which call sites exist still needs a look. A test should pin down that both call forms give identical results and that converting a value there and back returns it unchanged.